Three pieces of generated SQL in this dialect are wrong. The datetime truncation call has no truncation unit. The null-safe comparison treats NULL and an empty string as equal. The typed NULL literal comes out as a bare cast suffix such as "::DATE" with no NULL before it. Queries built from these either fail to parse or match rows wrongly. Each piece should produce valid SQL with the correct meaning.

Right now `CastDateTimeWithTruncation` emits `TIMESTAMP_TRUNC(expr)` with no unit argument, so the engine gets no precision to truncate to. I'll give it `'SS'` so the value is truncated to whole seconds. I should probably check that `'SS'` is a unit this engine accepts. `GenerateNullSafeComparison` wraps both sides in `IFNULL(..., '')` before applying `<=>`. That makes NULL and '' compare as equal, which is not null-safe equality. It would also likely break for non-text columns, where '' is not a valid value for the type. `<=>` already treats two NULLs as equal and NULL against a value as unequal, so the wrappers only add the bug. I'll pass the expressions straight through and update the comment to match.

The typed-null helper builds "::" + type for mapped column types and drops the NULL keyword. A caller gets "::DATE", which is not a valid expression on its own. Unmapped types such as Text already return plain "NULL". I'm fixing this at the return statement rather than in each caller, because the helper already returns the full literal NULL for unmapped types. The result becomes "NULL::DATE", "NULL::INTEGER" and so on. Callers that currently prepend NULL themselves would then produce doubled output, so the call sites need a look. Tests should cover three things. For truncation, the output should contain the 'SS' unit. For comparison, NULL vs '' should be unequal and NULL vs NULL equal. For the null literal, each mapped type should produce a full NULL cast, and Text should produce plain NULL.